When attendance records are pulled from a ZKTeco device for a pay period, punches on the day after the period ends are cut off at whatever time of day the end date carries. For a 1–31 March period, late-day punches on 1 April can be dropped. The whole day after the end date should be kept, so overnight shifts finish with correct times.

Both device-read paths build a DateTime from the log's year, month, day, hour, minute and second. They keep a record only if it is at or after fromDate.AddDays(-1) and at or before toDate.AddDays(1). That upper bound carries toDate's time of day. If toDate is midnight on 31 March, the cutoff is 1 April 00:00 and almost all of 1 April is lost. If toDate has some other time, the cutoff moves with it. The comment even describes this as "the same time of day as the end date", which is the bug.

I'll strip the time part and use an exclusive bound: dt < toDate.Date.AddDays(2). That covers all of the day after the end date, through 23:59:59, whatever time toDate holds. An inclusive bound such as AddDays(2).AddSeconds(-1) would also work, but the half-open form is cleaner. I'll leave the lower bound alone: fromDate.AddDays(-1) still carries fromDate's time, so it is only midnight when fromDate is.

The same check appears in a second read branch, so both need the identical fix. I'll update the comment too.

A test should check that a 1 April 23:59:59 punch is kept and a 2 April 00:00:00 punch is dropped, for a toDate at midnight and for one with a time component.